Members of an org who are neither its owner nor an admin can reach data for accounts that are not theirs. The usage account tree lists every account the billing system returns, and account file requests go straight to the account's file service without first checking that the caller may view that account. A member should only see and act on the accounts linked to them: their own sites, invoices, labels, tree entries and file downloads, and get Forbidden for anything else. Customers invited to specific accounts should see just those accounts once they accept. This needs tests that pin it down.

Today `HierarchyAllAsync` and `HierarchyAsync` hand back whatever `aos.OrgService.Account` returns, so every caller gets the same tree. `FileRequests(accountNumber)` builds an `AccountInstanceFileDownloadRequestService` directly from the account number, so nothing on that path asks whether the caller may view the account. The org already has a scoped account query (`_accountQuery`) for list screens. The tree and the file requests simply don't go through it.

For the tree I'll add a `VisibleAsync` step. Owners and admins (`aos.IsUserAdminOrOwner`) get the tree unchanged. Everyone else gets the items filtered to the account numbers that `_accountQuery` yields. Filtering after the billing call is simpler than pushing scope into the billing system. For file requests I'd rather go through the account indexer, `this[accountNumber].FileDownloadRequest`, than repeat a visibility check, so a forbidden account fails the same way it does elsewhere. `DownloadFileRequest(downloadToken)` has no account to check, so it keeps constructing the service with an empty account number, now inline since `FileRequests` changes shape. I still need to check that the filter only trims the top-level items I pass in. Nested children probably come from a separate `HierarchyAsync` call that goes through the same filter.

The tests need a reusable way to make such a member. In the org administration tests I'll add a helper that creates a member in a fresh group and grants that group Read on the named resources. It then links the user to one account through `UserAccounts` and returns its client. Other test classes use it for these cases:
- sites: lists only its own, opens its own, Forbidden on another's
- the usage tree: shows only its own account
- labels: it can list them but creating one is Forbidden, even without the label resource
- invoice PDF downloads: its own succeeds, another's is refused
- NEM12 file requests: OK for its own account, Forbidden for another

One more test covers the invitation route. A customer account and customer are seeded, and the invitation names a group with `/org/account` Read, that customer and that account number, with the Customer role. After accepting via the mailed link, the account list should return exactly that one account number. That pins down that the accounts on an invitation become the user's visible scope.